The iTween sample scripts (the move, rotate and scale samples and the sample info panel) cannot be run or checked through the console host. Only the card game's scenes start. The scale sample is also broken: it adds a new ScaleBy tween every frame instead of one ping-pong tween. I want to start the host with the argument "samples" to see these objects' positions, rotations, scales and GUI labels. I also want to tap the info panel's link button and see which URL it opens, so the samples' timing and behaviour can be tested.

Right now Register fills Engine.scenes slots 1 to 3 with CategorySelect, LevelSelect and Game. Main always calls Start(1). Tap only looks up named Buttons and cards, and Screen falls back to "scene N" for anything it doesn't know. The tween samples are plain MonoBehaviours with no scene of their own, so nothing creates them and nothing can drive them. The info sample draws through GUILayout, not through UI Buttons, so Tap can't reach its link. The ScaleAnimation bug comes from the ScaleBy call living in Update. Moving it into Start gives one ping-pong tween.

I'll register a scene in slot 5 that clears buttons and creates one GameObject per sample, keeping them in a static samples array so tests can get at their transforms. Screen for scene 5 lists each sample's local position, Euler angles and scale, followed by whatever GUILayout.drawn recorded. If Application.openedURL is set, it adds that too, then clears it so it appears only once. For taps, I'll check GUILayout.drawn for a bracketed "[name]" entry first and set GUILayout.click, so the next frame's GUI code sees the press. That reuses the GUI shim rather than faking a Button for an immediate-mode control. It probably depends on how that shim marks buttons, which still needs a look. Main picks scene 5 only when args[0] is "samples". It checks args.Length first, so the default start stays at scene 1.

A test should step time in small pieces. Each sample should stay at rest until its delay ends, then reach its amount (scale about 2, x about 2, rotation about 90) and come back. Scale z should stay at 1. Tapping the URL label and running a frame should set Application.openedURL. Closeness needs a tolerance, since frame steps don't land exactly on tween ends.